After the floors are built again between tutorial steps, nothing checks where the base floor's hero ends up. If the hero lands outside the monsters' reach, the next step's fight never starts. The tutorial tests should catch a misplaced hero, not only the ruler's restored HP.

The tutorial step test already checks that the ruler, hurt in the fight, is back at full HP through `CBaseTree.g_BaseTree.GetComponent<IMover>()`. It says nothing about the hero on the base floor after the rebuild. The next fight depends on that hero standing at the floor's second spot, z -1.5, and touching the monsters. The monsters' colliders reach from their line-up at z -0.1 down to -0.6. A regression in how the rebuild places heroes would only show up later as a fight that never starts, so I want the test to fail at the rebuild itself.

I find the hero on floor 3 through `game.State.Heroes`, then resolve the live `CHero` through `Floor.GetFloorByStair(3).GetCHeroByHandle`. I assert its z is -1.5, using a precision of 3 to allow for float noise. Position alone does not prove contact, so I also assert that `GetBoxCollider().bounds.max.z` is greater than -0.6. That pins the overlap the fight actually needs, and it fails if a change in collider size breaks that overlap.